The cloud-query code is hard to read because its types and helpers have meaningless names. The reply envelope is called Te, each entry in its list is De, the URL helper is buld with a method Burl, and the special-suffix check runs through GetSuffix and Class1.din. GetSuffix even returns a bool while its comment says it returns a suffix. I want these renamed to say what they are, with comments to match, so the batch query logic can be followed and maintained. Behaviour must stay exactly the same.

Start(bool yun) splits Domain on commas and strips each name's ending at the last dot. It builds one URL through new buld().Burl(...) with Suffix, then tries up to Loes times to fetch a non-empty body and deserialize it with DataContractJsonSerializer into a Te. It keeps the result in a local named te. If te.code is 1, its lists array of De is matched against each name, ignoring case. Status 1 gives "已经注册", 0 gives "未注册", and anything else stays "查询失败". The logic is fine. The names hide it: Te, De and buld tell a reader nothing.

I'm doing a pure rename. Te becomes YunReply, De becomes YunDomain, buld.Burl becomes UrlBuilder.BuildUrl, and the local te becomes reply. The summary comment on the class also names YunReply. In the thread-launching file, GetSuffix becomes IsSpecialSuffix, with a comment saying it reports whether the ending is special. Class1.din becomes SpecialSuffix.IsSpecial. I keep the data members code, msg, lists and the Domain/Status properties untouched. Their names must match the JSON keys the DataContractJsonSerializer expects, so renaming them would change parsing. Renaming only the CLR classes is safe for that serializer as long as the member names are unchanged. I also leave the retry loop, the null handling on a parse exception and the matching rule alone.

Every other reference to Te, De, buld, Burl, Class1 and din across the project still needs a look and an update, or the build breaks. The existing status mapping is what a test should lock down. It should feed a canned body with code 1 and mixed statuses, a body with another code, and an unparseable body, then check that the three status strings come out exactly as before the rename.